The flag that records whether RustDesk already has a permanent support key is named `policiaTiene`, which does not say what it holds. It should be renamed so a reader sees at once what the warning wording depends on. Behaviour and the text shown to the user stay exactly the same.

In the routine that changes the remote-support key, a boolean is set from `RustDesk.Clave() != ""`. It is used only to pick one of two sentences in the confirmation warning. One says "Hoy tiene una clave puesta. Deja de servir." The other says "Todavia no tiene clave permanente." Its name, `policiaTiene`, has no clear link to that meaning and sends a reader looking for some policy concept. I'm renaming it to `tieneClave`, which says exactly what the check tests. This matches the other renames in the service code, such as `respuesta` to `error` and `esp` to `conexion`.

This is a pure local rename. The variable is used only in the ternary that builds `aviso`, so both places change together and nothing outside the method is affected. The order stays the same: `RustDesk.ClaveNueva()` still runs before the confirmation. No new test is needed.